The test helper that builds a stopped clock takes a generic callback and subscribes a wrapper lambda, not the caller's handler. Tests should subscribe exactly the handler they pass, typed as the clock's own event handler. The interval test should also be simpler.

Right now `Clock(int watchInterval, Action intervalEnd)` subscribes `() => intervalEnd()` to `IntervalEnd`. So the delegate on the event is a fresh closure, not the one the test supplied. A test cannot unsubscribe its handler or compare it with what is attached. The helper also adds a pointless hop. The event is probably declared with the nested `AnalogClock.IntervalEndHandler` delegate. Taking that type as the parameter and doing `clock.IntervalEnd += intervalEnd` attaches the caller's delegate directly. Callers like `() => fired++` still convert without change, provided the handler has no parameters and returns void. I should confirm that against the event declaration.

In `IntervalEndFiresOnEveryWatchIntervalthTick` I fetch the private `timer` field once, before the loop, rather than calling `Field<Timer>` on every tick. The behaviour under test stays pinned. Over ticks 1 through 9 with a `WatchInterval` of 3, `fired` must equal `tick / 3` after each tick.